When a dance marked as needing fixes is saved, its FixesNeeded records are deleted right away. This happens even if the user then cancels at the prompt about creating new categories. The record then disappears although nothing is saved. Cancelling should leave the database untouched.

In the save path for a dance whose Id differs from ImportDanceId, the code first checks whether Dance.NeedsFixing is now false while OriginalDance.NeedsFixing was true. If so, it calls DanceDatabase.RemoveFixesNeededRecords right away. Only after that does it ask about new categories, and the No or Cancel branch returns false to abort the save. So an aborted save has already altered the FixesNeeded table. That is a side effect the user did not agree to, and nothing seems to restore the record.

The simplest fix is to do the database removal only after the category prompt has passed. I will move the check to just after that block, keeping its condition and call unchanged. Undoing the removal on cancel would be more fragile. A test should save a fixed dance whose category is new, answer Cancel, and confirm the FixesNeeded record still exists. It should then repeat with Yes and confirm the record is removed.